The game reads server time through several differently named NetworkManager members: NowTime, Now, Time, UtcDate and GetUnixDateTime. The countdown label, daily-mission timers, chat timestamps and resource production each read whichever one they happen to use. We want every timer and countdown to read the same server clock, so that clients agree on when a countdown ends and on how much time is left.

The countdown sets InitialTime to NetworkManager.NowTime() plus _timeLeft seconds. It keeps the label visible while InitialTime is still later than NowTime(). Each tick it shows the remaining milliseconds divided by 1000. Elsewhere, MissionsPanel uses NetworkManager.Now, DailyMissionItem uses NetworkManager.Time, ResourceBuilding uses UtcDate, and TribeChatDonation uses GetUnixDateTime(). The old comment already says the end time is fixed against network time so every client counts down to the same moment. That promise holds only if all these accessors really return the same value, and having five names makes that hard to check.

I'm routing every read through the single server-time accessor, NetworkManager.GetServerTime(), rather than keeping NowTime as a wrapper. In the countdown, the setup, the loop condition and the label computation all switch together. If they read different clocks, the label could go negative or the loop could end early. The same switch applies to the other callers, and the request and offline-check renames in those files go with it. Any remaining callers of the old names still need a look. A test should pin down that the countdown stops exactly when server time reaches InitialTime, and that the label equals the remaining server time in seconds.